Several test classes each carry their own copy of the same helpers. There is a getter for the main player's saved snowboard profile, and there is code that finds a free loopback port, starts the score server on it, points `ServerManager.SERVER_URL` at it and stops it afterwards. The copies have already drifted apart: one restores the previous server URL after the test, another resets it to a fixed address. I want one shared version of each helper in the common test support code, used the same way by every test. A few option-menu assertions also depend on internals more than they should, and should be loosened.

The option menu tests define a private `Profile()` method that takes the main player from `RRWorldInfo` and casts its `SavedProfile` to `SnowboardPlayerProfile`. The session result tests and the leaderboard tests have the same thing as a static property. The email test builds its own score server inline. It opens a `TcpListener` on port 0 to get a free port, starts a `ScoreServer`, saves and swaps `ServerManager.SERVER_URL`, and restores everything in a `finally`. The leaderboard tests have `FreePort` and `WithServer` for the same job. Their `finally` sets the URL back to a hard-coded loopback address instead of the value it held before. That difference is the drift I want to remove.

The static `Play` class is the natural home, because every test class already calls `Play.Do`, `Play.Find` and `Play.Data`. I will add a `Profile` property, `FreePort()` and `WithScoreServer(Action<string>)` there. For the server helper I will follow the option test's approach. It reads the current `SERVER_URL` before starting the server, sets the loopback URL inside the `try`, hands that URL to the body, and in `finally` restores the saved URL and stops the server. That way a test never leaves the global URL set to something another test did not expect. I keep `FreePort` public because the leaderboard parser test runs its own `HttpListener` and only needs a port. `Play` then needs `System.Net`, `System.Net.Sockets`, `EldaDor`, `EldaDor.UI` and `RR_GameplayFramework` imports. The test files drop their socket imports and their local copies. Every `Profile()` call becomes `Play.Profile`.

The email test loses something when it switches to the shared helper: it no longer has a reference to the `ScoreServer`. Until now it used reflection to read the private `m_emails` field and check what was posted. I will drop that check rather than widen the helper to return the server. Reading a private field ties the test to the server's internal storage. The outcomes a player can see stay covered: the "log: OK" line, the upper-cased email on the profile screen, the stored address on the profile, and the "No internet" popup when the network is off.

The restore purchases test is too exact today. It expects the literal "billing: restore: nothing to restore" after a two-second wait, and it compares the whole screen before and after. That exact answer probably depends on how the store stub behaves, which is not what the options screen is responsible for. I will rename the test and have it check two things instead. First, tapping `BTN_RESTORE` logs the `Options_RestorePurchases` analytics event. Second, some line starting with "billing: restore" appears, which shows the request reached the store. It no longer pins down what the store answers.

In the language test, the final assertion that `Language.Get("no_such_key")` contains "MISSING" has nothing to do with the options menu. I will remove it from here. If that fallback needs coverage, it probably belongs in a language-focused test, and that still needs a look.

Beyond these files, the session result test that used to be async and start its own server will move to the shared helper too. The leaderboard tests will call `Play.WithScoreServer` and `Play.FreePort`. I need to check that nothing else in the project defines a conflicting `Play.Profile`. The tests I have are enough to show the refactor works. The option, session and leaderboard suites should pass unchanged in their assertions about the profile. The email test should still see "OK" from a real server on a free port. Running the suites in any order should not leave `SERVER_URL` pointing at a stopped server.